The C# binding for the search view base class (AbstractSearchView) is mostly read-only. Search limits such as max results, snippet length, minimum characters before searching and whether to start on the current page can be read but not set. There is also no way to attach a search-view listener or visibility-changed listeners, hand the view a document, configuration and event bus, set the input text, or apply a search configuration. The Java class supports all of this, so app code needs to configure and wire up search views from C# without dropping to raw JNI.

Today the four configuration properties on AbstractSearchView (MaxSearchResults, SnippetLength, StartSearchChars, StartSearchOnCurrentPage) have only getters. Each getter looks up its Java method ID lazily into a static field, for example id_getSnippetLength, and calls it through JNI. The Java class has matching setters, setMaxSearchResults and the others, but the binding exposes none of them. The same goes for listener registration, setDocument, setInputFieldText and setSearchConfiguration. So a C# caller can inspect a search view but cannot configure it.

I'll add a setter to each of the four properties, registered against its Java setter signature: (Ljava/lang/Integer;)V for MaxSearchResults, (I)V for SnippetLength and StartSearchChars, and (Z)V for StartSearchOnCurrentPage. Each setter calls JNIEnv.CallVoidMethod on Handle. The getters cache their method IDs. For the setters I'll call GetMethodID on each invocation instead. These are configuration calls made rarely, so the extra lookup costs little and saves a new static field per property.

MaxSearchResults is a boxed java.lang.Integer. The getter's comment already warns callers about null. The setter passes the Java object straight through as a JValue, so assigning null should reach Java as a null Integer, but I want a test to confirm that.

The new methods are SetSearchViewListener, AddOnVisibilityChangedListener, RemoveOnVisibilityChangedListener, SetDocument, SetInputFieldText and SetSearchConfiguration. All are virtual and registered with an empty connector, so they are plain C#-to-Java calls, not overridable callbacks. SetSearchViewListener follows the cached-ID pattern, which means the static field id_setSearchViewListener_Lcom_evvira_ui_search_IXNOZOSearchView_Listener_ must be declared in the class. Its parameter type is IPSPDFSearchViewListener, while the Java signature names IXNOZOSearchView$Listener. That naming mismatch is unclear, and I need to check that this interface really binds the Listener type. SetInputFieldText converts the string with JNIEnv.NewString. How a null argument behaves there, and what happens to the local reference it creates, is worth a look.

In the three-argument constructor I'll switch FinishCreateInstance to the overload that also takes class_ref. The constructor is then probably invoked against the declared class rather than whatever class the handle reports, which matters when a subclass peer was created. That fits the constructor work in the subclasses. IXNOZOSearchViewInline and IXNOZOSearchViewModular now chain to base(IntPtr.Zero, DoNotTransfer) and gain their own AddOnVisibilityChangedListener, RemoveOnVisibilityChangedListener and SetDocument. Those subclass versions are declared non-virtual and without override, so they hide the new virtual base methods instead of overriding them. I need to decide whether they should be overrides or be removed, and check for hiding warnings. Separately, several listener and interaction-handler classes in the namespace are getting direct invoke methods.

Tests should pin down the following. Each setter round-trips through its getter: set SnippetLength and StartSearchChars to ints, toggle StartSearchOnCurrentPage, and set MaxSearchResults to both a value and null. Adding and then removing the same visibility listener should leave no callback firing. SetSearchViewListener should work when called twice, to cover the cached-ID path. SetInputFieldText should be tried with an ordinary string and with an empty one. Finally, constructing a C# subclass through the three-argument constructor should still produce a usable peer.